The scene builders for different areas (account, online, store) each repeat their own "find it in the scene, else add it" helpers and their own child-object and text helpers. Several also build the same shared pieces, such as the buddy list and the lobby's deck list. The account part duplicates what other areas need and keeps private copies of common logic. Each shared piece should be built in one place and found by every area that needs it, so the areas stay consistent and stop drifting apart.

Today AccountScene loops over NGUI_OnHover_Workaround, ManagerVersion and IADemo. For each one it checks whether root already has the component anywhere in its children, inactive ones included, and adds it only if not. That is the same logic as OnlineController and StoreEnsure in the other areas, written out a third time. It also builds a BuddiesMenuSetup named "BuddiesSetup" with an inactive "MenuWithBuddy" OpenSideMenu child. And when the lobby's HandlerDeckControl has no decks, it fills Decks with one CDeckInfo per EDeckType. The online part has its own deck-list step too.

I am putting a single non-generic Shared(root, type) next to Add. It returns the first match from GetComponentsInChildren(type, true), else a new component. The generic Shared<T> will delegate to it so both forms find components the same way. Child and TextChild move into the same shared helpers. In AccountScene the loop then calls Shared for each type. The buddy list and the deck filling come out of this file. They are not account-specific, and every area that builds them should use the same code. I still need to check that whichever part now owns them runs for every scene that needs them. If nothing does, the lobby would probably throw again when it resets the current deck with no decks.

The behaviour to keep is that Shared never adds a second copy when an earlier area already added one, even an inactive one. A test should build the account scene after another area has run. It should then check that exactly one ManagerVersion exists with CurrentVersion set to 1, that "BuddiesSetup" exists once, and that the deck list is not empty.